The README gives an example run: start the game straight into the next level (GameStartMode 2) and play the touches of one swap, which should win level 1. Nothing checks that this example really works through the host, or that the win is saved. The example should win level 1, and the level should be recorded as passed in the game's shared storage. A second start from the same home should then go on at level 2, where the same touches win nothing. Otherwise the README can drift away from what the host actually does.

The host tests already show that a second start in the same home finds state the first one left behind, but only through the server's Saves.json. Nothing covers the game's own progress. I want one test that runs the README touches twice in one fresh home. The touches are "wait 150", a down at 257 554, a move to 257 469, and an up. Before the runs, GameRun.SetGameStartMode sets the start mode to 2. Alongside this, the start-screen theory should cover mode 2 too, expecting GameScreenRE3 as its first screen.

Output alone can show the first win, because the FragmentMatch3WinRewards scene appears. It cannot show what was persisted. So I read the "Sample Studio" SharedStorage.dat under the home's .local/share. I open it with PersistenceLibrary.CreateForGameProgress() as an AsyncStorage2.StorageData. From its Members I take the Match3MetaManager+Storage entry and read TempLastPassedLevelIndex by reflection, since that nested storage type probably is not reachable for a typed cast. The test project needs the Store and Yuzu namespaces for this.

The second run carries the real point. If the game replayed level 1, the same touches would win again and the rewards scene would appear. So I assert that the scene does not appear. I also assert that the passed index is still 0, which means level 1 and nothing newer. This pins down two things: the win was written to storage, and the next start moved on. Both runs must exit with 0. The first run gets 400 and the second 300 as RunHost's length argument. If either of these numbers is too short, the test fails for timing and not for logic, so they may need a look if it turns flaky.